On devices whose system locale uses a comma as the decimal separator, such as German or French, the nearby-objects and initialize requests send coordinates like "52,5" instead of "52.5". The server then receives bad latitude, longitude and radius values, and players in those regions get no or wrong results. The values sent should use a dot separator whatever the device locale is.

Both FetchObjects and InitRoutine build a WWWForm and fill "lat" and "lng" with a plain ToString() on locManager.currentLocation.latitude and longitude. FetchObjects also fills "radius" with Radius.ToString(). A parameterless ToString on a floating-point value formats with the current thread culture, so on a comma-decimal locale the API gets a comma. The server probably parses with a dot and either rejects the value or truncates it, so the request fails depending on where the user lives. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture globally at startup, but that would change formatting for the UI and any other code that relies on the user's locale. Being explicit at the point where the wire format is built is narrower and easier to see.

Other places that format or parse numbers for the API, including any parsing of the response JSON, still need a look for the same problem. A test should run both routines under a culture like de-DE and check that the form fields contain dot-separated values. Negative coordinates should keep their sign.